Save slots in the save window record "TODO" as the in-game time. Both existing save entries and the entry for a new save should record the real current game time, shown as hours and minutes. This lets players tell saves apart and gives the saved header meaningful data. The save window has to give its save-file entries what they need to read the game clock. Today those entries are created with no access to the game's services.

The save window builds two kinds of list entry: a SaveWindowSaveFile for each existing header, and a single SaveWindowNewSaveFile for the "new save" slot. Both are created with UnityEngine.Object.Instantiate. That plain instantiation makes Zenject skip the prefab's components, so any [Inject] field on them stays null. I want those two entry scripts to read the current time from an injected IGameDateTimeInfo and write it into the header's GameTime. With plain Instantiate, that field would be null and the call would throw when the header is filled.

Injecting a DiContainer into the window and calling _Container.InstantiatePrefab with the same prefab and the same _SaveFileContainer parent fixes this. The objects are created and parented as before, and their injectable members are filled. Everything after creation stays as it is: GetComponent, Initialize, and hooking up OnSaveButtonDown and OnDeleteButtonDown. Another option is to resolve the time service in the window and pass it through Initialize. That would mean changing both Initialize signatures and adding plumbing, while container instantiation keeps the entries self-contained. I still need to check that IGameDateTimeInfo is bound in every context where the save window can open. A test should open the window, create the new-save entry, trigger save, and check that GameTime is formatted "HH:mm" with the invariant culture rather than "TODO".